The unit test files carry many `using` directives for namespaces they never reference, such as Calibration, Data and several Statistics sub-namespaces. This clutter hides each file's real dependencies and triggers IDE and compiler hints. The test sources should import only what they actually use.

This test file currently imports `jaltaRen.BAL.DataAnalysis.Calibration`, `.Data`, `.Statistics.CallMetadata`, `.Statistics.CiscoInIac`, `.Statistics.Ipcc` and `.Statistics.Sip`. As far as I can tell, none of their types are used in the file body. The same pattern shows up across the other test files in the project: stale imports of Ccmis, Device, SipStatistics, DraleLio and similar namespaces. They probably built up as the tests were edited over time. I will keep the imports the file still relies on, namely `BAL`, `DataAnalysis`, `CallRecordLinking`, `Devices`, `Statistics.Mcc`, the common test helpers and the System namespaces.

The fix is only to delete the directives. I am not reordering, adding aliases or touching any code. A removed namespace could still be needed by an extension method or by an unqualified type name that resolves only through it, so each file has to be rebuilt to confirm it still compiles. Nothing about behaviour changes. The test that matters is that the suite builds cleanly and every existing test passes unchanged.